This service class has small readability problems that make it harder to review and maintain. Several log calls end in a doubled semicolon. Some local variables have misleading or misspelled names: a single task detail is called "histories", a company profile is "cc", a job request is "jobreques", a list of mapped details is "detail". Some type references are fully qualified even though the namespace is already imported, and one cast is redundant. I want this cleaned up so the code reads accurately, with no change in behaviour, queries or logged output.

This is purely a readability pass over the service. Nothing in it should change runtime behaviour, so my main job is to make sure every edit really is a no-op. In GetTaskDetailPdfFilePath, two Exceptionless log chains end with `.Submit(); ;`. The extra semicolon is an empty statement. It does nothing but looks like a leftover, so I drop it in both places.

Next, the names. In the keep-file check, the result of `jobTaskDetailRepository.GetTaskDetail` is called `histories`, but it is a single task detail whose `DateCreated` is compared with `company.DayOfKeepFile`. I rename it to `taskDetail`. The branch-number lookup keeps `GetByBranchNo`'s result in `cc`, which I rename to `companyProfile`, keeping the null-conditional `?.CompanyCode`. The misspelled `jobreques` becomes `jobRequest`. The `?? throw` and the `UpdateJobRequestStatus` call stay the same. `refJobTask` actually holds a detail from `GetByDocumentNoAsync`, so it becomes `refDetail`, and every field passed to `InsertTimelineAsync` is renamed to match. In the insert path, `var detail = mapper.Map<List<JobTaskDetail>>(details)` names a list in the singular and sits right next to `details`, which is easy to misread. It becomes `mappedDetails`, and the state list likewise becomes `mappedStates`. For each rename I check that the new name does not shadow or collide with another local or parameter in the same scope. The old `detail` name matters most here, because the surrounding methods use `detail` as a loop variable elsewhere.

I could split these methods up or turn the per-detail `GetTaskDetail` query into a batch, and the comment about one extra query per detail hints at that. But that changes behaviour and query shape, and it belongs in its own change. I keep this one to renames and syntax so it is trivial to review.

The fully qualified names come next. `Exceptionless.ExceptionlessClient.Default` appears in the cloud-lookup catch block, while the same type is used unqualified a few hundred lines earlier, so the import is already there. `valdaRia.Domain.Core.Enums.WebhookEventType.Success` and `valdaRia.Domain.Core.Enums.EnabledFeatures.ImportCustomData` sit in a file that already uses `JobRequestStatus`, `EventHistoryType` and `UserHistoryType` unqualified. That probably means the enums namespace is imported, but I still need to confirm that `WebhookEventType` and `EnabledFeatures` resolve there and do not clash with a same-named type elsewhere, such as a property called `EnabledFeatures`. The `ctx.Company.EnabledFeatures.HasFlag(EnabledFeatures.ImportCustomData)` line is the one to watch. Inside the argument, the name should bind to the type, but I need the compiler to confirm it.

The `(long?)` cast in the doc-one id assignments is the subtlest edit. `docOneIdStart` is compared with null, so it is probably already a nullable long. If so, `docOneIdStart + docOneIdUsedQty` lifts to `long?`, and the conditional with a `null` branch types correctly without the cast. If `docOneIdStart` turns out not to be nullable and the language version doesn't support target-typed conditionals, this will not compile, so a build is the real check. Numerically, nothing changes. With a start of 100, the Pdf and Xml ids still come out as 100 and 101 for the first document and advance by one per flag, as the comment describes. With no start, both ids stay null while the counter still advances.

Because the change is behaviour-neutral, a clean build plus the existing tests should be enough. If coverage is thin, the useful test pins the doc-one id assignment: with a non-null start and both Pdf and Xml flags, it should assert consecutive ids across two documents, and with a null start it should assert null ids. That guards the one place where dropping a cast could in principle change typing.